The header menu in the graph area of the ribbon does nothing. After drawing a pivot graph (for example the Quantity 2D graph from the sample report), clicking Visible under the header menu leaves the chart's title exactly as it was. The legend, gridline and data label menus next to it all work. The header menu should show and hide the current sheet's graph header the same way the legend toggle does, with its other buttons acting on that same graph. This matters because users have no other way from the ribbon to hide or restore the chart title.

Today the header and footer handlers, such as OnPivotGraph2DHeaderFooter and OnRBHeaderStyle, exist but nothing that builds connects them to the ribbon items. The only AddHandler calls sit in a builder for MenuHeader*/MenuFooter* items that is left out of the build. InitializeComponent creates the real menu, RMGraphHeader with RTBHeaderVisible and the compass buttons, but no handler is attached to it. Even if a click did reach a handler, it finds the graph with CType(ActiveControl, PivotGraph). After a ribbon click the active control is probably not the graph, so the handler would get Nothing and exit, or the cast would throw. InitialiseHeaderFooterMenus has the same problem: it syncs fields that are never built and casts PivotTrend.

My plan is to attach the handlers with Handles clauses directly to the fields InitializeComponent already builds: the RTBHeader* and RTBFooter* toggles and RBHeaderStyle. I'll also resolve the graph through Me.PivotGraph, which is what the legend and gridline path relies on, rather than through focus. I'd rather not revive the left-out builder, because it would build the same menus a second time. InitialiseHeaderFooterMenus moves next to the live code and is renamed to the RTB* fields, so the checked state and the enabled state of the text boxes match the current chart.

For the test, I'll extend the existing chart-area test instead of adding another one, and rename it so it covers the header too. It records Header.Visible after drawing the graph but before the toggle clicks, then clicks RTBHeaderVisible inside RMGraphHeader after the other toggles, and asserts that the value has flipped. Because PerformClick never moves focus to the graph, the test checks both the wiring and the lookup through Me.PivotGraph rather than through ActiveControl. The compass buttons and the footer follow the same path and could get their own assertions later.